The scenes built in code have nothing that keeps data across scene loads or records the history log. Because of this, the menu's choice of map, scenario or save is lost when the game starts, and a running game cannot be saved and loaded back. Both scenes need what saving requires.

The scene-building code sets up the main menu's canvas and map preview, and the sample scene's noise and map objects. Neither scene gets an object to carry the menu's chosen data into play. The sample scene has no history log, yet Events.SaveData hands the history to HistoryLogManager.instance and the save tests read its logItems. So I add a Persistent Data object with PersistentDataManager to both scenes. The menu scene also gets a Menu Data object with MenuDataManager. The sample scene gets a History Log object with HistoryLogManager, whose itemRowPrefab is built by Prefab from HistoryLogRow.

The persistent manager probably keeps itself across loads, so the copy in the sample scene is a fallback for starting play directly. Its singleton code still needs a look, so that a second instance arriving from the menu is dropped rather than replacing the first. Tests should check that PersistentDataManager.Instance exists in both scenes. They should also check that a game saved in the sample scene loads back the same, history rows included.